Today the salary change history for a person's month only shows the kind of change, when it happened, who made it and from which IP address. It gives no hint of what the change did to the money. Reviewers want each saved change to record the base pay, total allowances, total deductions and net amount as they were before and after the save. They also want to know whether the save skipped recalculating deductions. That way an unexpected change in someone's pay can be traced from the log alone.

The log query reads VencimentosLOG rows for a person, year and month, optionally filtered by funding source, newest first. Each row is projected into a DTOVencimentoLog, but only TipoLog, DataLog, Utilizador and EnderecoIP are mapped. The save path now writes eight amount columns to the table, each in a before-and-after pair, plus the flag for saving without recalculating deductions. The DTO carries matching Double and Boolean properties. So the reader has to surface those columns too, or the extra data never reaches the caller.

I map each column with VencimentosService.Numero, the same way the existing fields use VencimentosService.Texto. I have to double-check that Numero copes with DBNull. For a brand-new salary, the "anterior" values are inserted as Nothing, so those columns come back null. Older log rows written before the columns existed are probably null as well. Numero should give 0 there rather than throw. The flag goes through VencimentosService.Inteiro and compares against zero to get a Boolean. That also depends on Inteiro returning 0 for null, which I should confirm. Reading the values with CDbl or CInt directly, the way DataLog uses CDate, would fail on those nulls. That is why I use the helpers.

The existing test is the right place to pin this. It saves a third time after removing a deduction and recomputing totals. It then reads the newest log entry and checks that Receber_Anterior and Receber_Actual hold the old and new net amounts. It also checks that the log type sequence now has two ALTERAÇÃO entries.